Order items, message reminders and base-setting names that contain an apostrophe do not come through the ERP service intact. Names such as "Kate's album", remarks like "for O'Brien" and shop names like "Kate's Studio" are real customer data. They need to be stored when an order item is added, kept when it is altered, and saved in reminders. Renaming a base setting such as a topic from one apostrophe-bearing value to another must also work. These are everyday inputs for a photo studio, so the service has to handle them.

The server side of IErpContract probably assembles its SQL by concatenating values into quoted literals. If so, a single quote in a consumption name, remark, reminder title or topic would break the statement or change its meaning. I want one test that covers the paths users hit with such text. That means addconsumptioncontent and alertconsumptioncontent on c_consumptioncontent, addMessageRemind on z_message_remind, and alertbaseSet, where both the old and the new value carry an apostrophe and the old value also sits in the WHERE clause. The server implementations of these still need a look, and whatever fix they need belongs there. This test pins the behaviour down.

For the order item I build a DataTable named c_consumptioncontent with the full column list the contract expects. I put apostrophes in consumption_name, remarks and shop_name and add the row. Then I change remarks to "O'Brien's frame" and call the alter method, so the update path is exercised as well as the insert. One concat_ws query joins the three columns with '|', which keeps the check to a single round trip and compares exact strings. Using tag in orderId, staffnumber and shop_code keeps these rows separate from other tests.

For alertbaseSet I seed s_topic directly with a properly doubled quote. The rename can only succeed if the lookup on "Kate's garden" matches, and reading the topic back confirms "O'Brien's beach" was written. The boolean return values are asserted too, so a swallowed SQL error returning false fails the test.